The logic that refreshes every fleet's deck after the player's card data changes is copied in two places in GameCore: the player-data field update handler and the handler that adds newly received cards. Other places also need this refresh, so there should be one shared, reusable refresh instead of more copies.

Right now the field-update handler reflects on PlayerDataClient, deserializes the value and sets it. When the field is "cards", "FleetSizeRaw" or "MaxCardsRaw", it then loops over FindObjectsOfType(typeof(FleetCore)) and calls refreshDeck on each one. The handler that appends new cards to UserPlayer.playerData.cards repeats that same loop word for word. Other work in the project probably needs to trigger the same refresh, and a third copy of the loop would be easy to let drift.

I'll pull the loop out into a static helper on GameCore and call it from both places. Behaviour stays the same: the same objects are found and refreshed, and the field-name condition is untouched. Making it static means it doesn't rely on instance state, since FindObjectsOfType is itself static, so other callers can use it without holding a GameCore reference. Whether it should be private or more visible depends on who else ends up calling it, and I still need to check that. A test should confirm that every FleetCore in the scene gets refreshDeck called after new cards arrive and after each of the three listed fields is updated, and that it is not called for any other field.